The crystal-highlighting code in the BravoVel crystal list is hard to read because of cryptic names. SelectCrystal takes a parameter called cry and keeps the old index in cc. The row-update method uses m_X, m_XP, m_BG and m_BGP. The delegate declarations carry unrelated parameter names such as iLedFunc, crc and baseplatetemp, and one local delegate variable is misspelled "degegate". Anyone maintaining this code has to decode what each value means. I want these names to describe the crystal number, the previous index, and the signal and background readings. Behaviour must stay exactly the same.

SelectCrystal returns early if the form is already disposed. Otherwise it marshals itself onto the GUI thread through CrystalSelectDelegate, and after that it saves currentIndex into cc. A negative cry means the crystal is read from the device via GetParam, which overwrites cry through its out parameter. Then it returns if cry is zero or less, and highlights item cry-1 when the list has that many items. It clears the old highlight only when cc differs from the new index, is a loaded row, and is greater than 0. At the end it sets crystalIndexChanged when cry differs from cc. Nothing is wrong with this logic. The problem is that cry and cc say nothing. The delegate declarations are worse: CrystalSelectDelegate names its argument iLedFunc, and CrystalRowUpdateDelegate uses crc, baseplatetemp, rss and the like, which do not match what UpdateCrystalRow actually receives.

This is a rename only. The parameter becomes crystal and cc becomes previousIndex. The comments that mention those names need updating too, including the note that the final comparison uses the value after the device lookup. I am keeping that lookup writing back into the parameter rather than adding a separate local, because a new local would risk changing which value the last comparison sees. In UpdateCrystalRow, m_X, m_XP, m_BG and m_BGP become signal, signalP, background and backgroundP. Their formatted strings become signalText and so on, which matches the column keys the method already looks up. The delegate declarations get the same parameter names so each delegate reads like the method it wraps. "degegate" becomes newDataDelegate.

The parameter order and types stay as they are, so the Invoke argument arrays and the delegate signatures still line up. A test should confirm the existing behaviour is unchanged. A negative argument should trigger the device lookup. Zero should produce no highlight. The old row should be reset to black on white only when it is a real, different row. crystalIndexChanged should be set only when the index actually moves.